When the result of a salary declaration is read for ELM version 4, the response is handled as if it were a version 5 response. V4 responses should be converted using the version 4 response type, so V4 users get a correctly mapped result and not a wrong cast or lost data.

The CastXElement dictionary maps each ElmVersion to a function that turns an XElement into the version-neutral GetResultFromDeclareSalaryResponseType. The V5 entry casts to the V5 generated type, but the V4 entry also casts to Elm.Xsd.SalaryDeclarationContainer.V5.GetResultFromDeclareSalaryResponseType. This is probably a copy-paste slip. A V4 element then goes through V5 typing. Depending on how the explicit XElement conversion and the wrapper constructor behave, that either fails or reads the wrong namespace or shape.

The fix is to cast to the V4 type in the V4 entry. This relies on the wrapper having a constructor overload for the V4 type. I should check that it exists, which is likely given the pattern elsewhere. Other per-version dictionaries in this file or its siblings may have the same slip, so they need a look. A test should feed a V4 XElement through CastXElement[ElmVersion.V4] and assert that the wrapped result carries the V4-specific data correctly.